Adding the same constraint handler twice to the Validator event registers a different native callback wrapper each time. Only the first wrapper is kept, so removal hands back a wrapper that may not match what was registered. Repeated adds should reuse the registered callback so add and remove stay consistent.

Right now the event's add accessor always builds a fresh ConstraintCallback around a new ConstraintNativeClass before calling TalvoDorSignatureValidation_Validator_AddConstraintHandlerW. When the handler is already in ConstraintDic, the existing branch only bumps the count, so the stored Tuple keeps the first wrapper. The second native registration therefore uses a delegate the managed side never keeps or passes back. Removal returns the stored one. The native side may then hold a registration with no matching unregister, and that delegate is probably eligible for collection while native code still points at it.

My fix is to look up ConstraintDic before registering and reuse existing.Item1 when the handler is known. A new wrapper is created only for a first-time handler. The native call still comes before the dictionary update, so a failed registration still throws and leaves the count unchanged. Both the first and repeated add paths then reuse the lookup result instead of querying again. A test should add the same handler twice and check that both native registrations receive the same delegate instance and the count reaches 2. It should then remove twice and check the entry is gone.